Logging from the test-report streams (the base timestamp handling, the remote-shell, local-pipe and raw-stream readers) goes through an opaquely named logger entry point, Diagnostics2.Log5, with cryptic methods e and m. The rest of the codebase is being moved onto a single logger with readable info and error calls. These streams should log the same messages with the same severity intent through that common logger, so output is consistent, readable and easy to filter. Behaviour and message text should not change otherwise.

Right now these stream classes log through Diagnostics2.Log5. They use e for progress messages: the received test pipe timestamp, waiting for the marker, the marker arriving, and a warning about extra output before the pipe output. They use m for exceptions caught while reading the local pipe or the raw stream. The names say nothing about severity. The same kind of inconsistency shows up elsewhere, with Log4, c2, Logger, Output, Default and Log2 all in use. Those sites are being moved onto Diagnostics2.Log.Info and Diagnostics2.Log.Error, so this file should follow.

The mapping looks straightforward. Calls to e become Info and calls to m, which take an exception and a message, become Error. The "Warning: extra output" message stays at Info and keeps its text prefix. I'm not adding a separate warning level here; that keeps this a pure rename and matches how similar "Warning:" lines are handled in the coverage report code. I keep every message string exactly as it is, including the concatenated marker and timestamp values. I'm not touching surrounding logic either: the _TimestampSignal release, _Started, the catch and finally blocks. One leftover is the RawStreamReportStream line, which is indented with spaces rather than tabs. I'll leave that indentation as it is to keep the change minimal.

Other files still need a look. Any remaining callers of Log5 probably need the same treatment before that member can be retired, and I should check whether Log5 has other users. There is little to test in terms of behaviour. A useful check is that a simulated pipe read failure produces an error-level entry with the exception attached. Receiving the marker should still produce the info-level "Starting test result readout" entry.